In the unit diagnostics dialog, the connection-check routine creates a temporary check DNavi through commService.CreateDNavi and then leaves it registered whenever it returns false early. This happens when the check DNavi or m_IDNaviServer is null, when CheckConnect fails, when a CPU unit refuses, and in the final else branch. Those leftover registrations can pile up across repeated attempts. Every failure path should release the check DNavi before the routine reports false.

Right now the routine calls CreateDNavi with m_iDNaviMainNum and m_iDNaviSubNum + iSubNoOffset. Several early exits return false without a matching DeleteDNavi. The comments on the null check and on the CheckConnect failure even say the DNavi is left behind. The same gap exists in the bCpuUnit refusal branch, which in hidden automation mode reports an error code instead of a message, and in the trailing else branch. The cleanup only runs on paths the early returns skip, so each failed check probably leaks one registration under that main/sub number. That could make the next attempt with the same numbers misbehave.

One option is to restructure the method around a try/finally. That would change control flow across a long method with several outcomes, and I can't easily confirm every success path should also delete. So I'm keeping it minimal: call DeleteDNavi with the same arguments right before each of the failing returns. There is one edge case. When CreateDNavi itself returned null there is nothing to delete, so on the null-check path I delete only if checkDNavi is non-null. That covers the case where m_IDNaviServer alone is missing. I'll rewrite the two comments to describe the new behaviour. A test should drive each failure branch and confirm that exactly one DeleteDNavi call happens with the created numbers, and none when creation returned null.